Building a row filter from a selection that covers several rows of a single column gives the wrong rows. Picking the first two cities and filtering should keep exactly those two rows when inclusive, and only the remaining row when exclusive. Today that case is not handled reliably.

In the helper that builds the filter root from a cell selection, the root group's Match is assigned only when cellIterator.Bounds.Width > 1, where it becomes GroupMatch.Any. For a selection one column wide, nothing assigns Match. The root then keeps whatever value it already had, probably the group's default, before UpdateFilterFromSelection fills in the conditions. The result then depends on that leftover state and not on the selection. I will add an else branch to the enclosing if, not to the width check, that sets GroupMatch.All. That keeps the decision next to the existing width check. Changing the group's default would be the other option, but it could affect other places that create groups, and I would have to check them first.

The test reuses the existing view. It selects column 0 across rows 0 and 1 with CellRect(0, 1, 0, 0) and calls MakeFilterFromSelection. The inclusive filter must keep rows "0,1" and the exclusive filter must keep only "2". The existing MakeFilterEmpty assertions on both columns stay as they are, so the multi-column path is still covered.